On the differential-diagnosis consult page, a hypothesis typed before the user switches to another diagnosis choice gets separated from what they type afterwards. Submitting should record the chosen diagnosis together with the whole hypothesis, so the logged ICST.Hypothesis metric matches what the user wrote.

Right now StoreHypothesis chooses where to write by taking the first of Hypothesis1..3 whose RawValue is shorter than 5 characters. Say someone picks Wilson, types "copper in the liver", then picks Parkinsons before submitting. Slot 1 already holds more than 4 characters, so the next pass probably moves on to Hypothesis2, and the rest of the text lands in a fresh slot. The hypothesis is split even though no choice has been submitted. Text length is the wrong signal. What matters is how many choices have actually gone out. So I pick the first slot i greater than orderOfChoices.Count, and keep the current slot when all three are used. I keep detaching CheckSubmit from each slot as it is checked so subscriptions don't pile up. CheckSubmit's comment mentions the old under-5 rule, and with that rule gone, its "exactly 5 counts as neither" note no longer applies.

I also want the replay of restored state to hold up when _radioShow was never restored. Defaulting it to three trues before the setters run probably prevents a null access there, though the setters still need a look. The test should follow the user's path: Wilson, type, Parkinsons, append " and a tremor", wait for Diagnosis/Button, submit. It then checks that the metric is exactly "First choice: Parkinson's disease\nHypothesis: copper in the liver and a tremor\n\n". That pins down both the final choice and the unsplit text.